The generated Aai stubs and proxies cast their brokers to the Userlogin broker interface every time they marshal a Userlogin type, such as LoggedInUser. If the brokers object does not also implement that interface, the cast throws at runtime. That cross-module marshalling should work without the runtime cast.

Right now, wherever Aai code encodes or decodes a Userlogin type, it passes `(Ixvera.IFace.Userlogin.IInterfaceBrokers) mBrokers` to the marshaller. In this file that happens in the AUTHENTICATIONREPLYHANDLER_SUCCEEDED encode path, where LoggedInUserMarshaller.Encode is called before UserMessageListMarshaller.Encode. Other places use the same cast: the external user reply handler, the users-and-groups notifications, and the server's login, nonce and authentication decode paths. The comments next to those calls already admit that the cast throws unless the concrete brokers object implements both interfaces. The compiler cannot catch that mismatch, so it only fails at runtime.

My fix is to pass mBrokers directly and drop the cast everywhere. That probably needs the Aai brokers type to be statically assignable to the Userlogin brokers interface. I still need to check how the Aai broker interface and the concrete brokers are declared elsewhere. The stale comments about the cast go too, but the comment about user-then-messages ordering stays. A test should round-trip a LoggedInUser plus a message list through proxy and stub and check that the order is preserved.